The game-logic and data-manager namespaces are being moved from the old xGame root to selneRo, the same root the project's own scripts already use. This UI script still imports xGame namespaces. Once the move lands, it will fail to compile. It needs to follow the new names.

This UI script in selneRo.Project.UIScript imports four namespaces under the old xGame root: xGame.GameLogic.Others.PackageSystem, xGame.GameLogic, xGame.GameLogic.GameStrategy and xGame.GameLogic.UILogic. Its other imports sit under System, UnityEngine, selneRo.Project or cybeZo. The game-logic code is being renamed to selneRo.GameLogic. After that, every xGame using directive points at a namespace that probably no longer exists. The fix is to swap the xGame prefix for selneRo on those four lines and leave each sub-path as it is. The rest of the file stays untouched.

I could add aliases or keep a shim xGame namespace. That would only split the codebase between two roots, and many other scripts are being rewritten the same way. One of them has a using alias, StoreItemType, whose target path has to change as well, so aliases need the same attention. Other files that still mention xGame, including fully qualified names in code bodies or scene and reflection strings, still need a search. The check is that the project compiles and no xGame reference remains.